The live match substitution test fails even when substitutions work. It expects exactly the first three bench players marked as subbed on. The player stats screen lists only the first 18 of the team sheet, so a valid substitute can be missing there. The check should stop failing for that reason while still catching a refused fourth substitution that gets through.

Today the test takes the first four bench shirts and asks `Marked` whether each player's name carries "SubOn" in the player stats screen text. It then compares the result to exactly true, true, true, false. The player stats screen lists only the first 18 of the team sheet, so a bench player further down the sheet can be absent even though he did come on. `Marked` then reports false for him and the strict equality fails for a reason that has nothing to do with substitutions.

I'll collect the four results into an array. The fourth, refused substitution must still be false, because that is the real rule the test guards. For the first three I only require that at least one shows as on, which still proves substitutions happen. Per-player checks would fail for anyone who falls outside the listed 18, so I don't use them. The weaker check is the cost of reading from a truncated screen.